During a race, using a nitro, magnet or repair item lowers the player's stored count, but the number shown on that item's button stays the same. This misleads players about what they have left. The on-screen counts should drop right away with each use.

In MainGameUICtrl, each item-use path decrements the matching GameManager.playerInfo field (nos, magnet or fix) and saves it through LocalDataService.UpdatePlayerInfo. It then triggers the highlight, car effect and sound. Nothing refreshes the count labels. The saved data is right, but the display is stale until something else redraws it. The fix is to set "num1", "num2" and "num3" from the just-decremented field, straight after saving. That ties the label to the same value that was stored. I could add a general refresh-all-counts helper, but each path only touches one item, so a single targeted Set keeps things simple.

The decrement sits after the checks that return early, so the label only changes when the item is actually used. A test should use each item once and check that its label equals the remaining count. It should also check that a blocked use leaves the label unchanged. Separately, the main menu car display needs refreshing after the tutorial reward, and the fortune display after the gift purchase. That is a similar stale-display problem.